Displaying formatted text that contains inline pictures works, but the code behind it is harder to follow and do more work than it needs to. The rule that a picture always occupies a run of its own is enforced after the fact, by merging a picture's text into the previous run and then splitting it back out. Measuring and painting also look up a fragment's picture several times in a row. I want this tidied so that picture runs are created correctly in one place and each fragment's picture is looked up once, with no visible change to what is drawn.

Today, when the tag walk finds a stretch with a positive length, it calls AddRun with the font, fore colour and back colour. AddRun joins the stretch to the last run when the two are contiguous, the last run has no picture, and font and colours match. Only after that does the caller check whether the tag is a picture tag. If it is, and the last run has grown longer than the stretch, the caller shrinks that run and adds a fresh one for the picture, copying the merged run's font and colours. Then it sets Picture on the final run. The result is right as far as I can tell, but the invariant is spread over two places and depends on the merge and the split undoing each other exactly. The copied colours come from the merged run rather than from the tag, which only matches because SameColor accepted them as equal.

The cleaner cause to fix is that AddRun knows nothing about pictures, so it cannot refuse to merge one. I will give it an optional picture argument that defaults to Nothing. The merge condition will also require that the incoming picture is Nothing, and the new TextRun will carry the picture directly. The caller then only has to work out the picture object: TagPicture.GetValue when PicturesAvailable is set and PictureTagType matches the tag, otherwise Nothing. It passes that in with the real font and colours from the tag. The shrink-and-split code goes away entirely.

I could keep the split and just fix its details, but that leaves a second code path that builds TextRun objects by hand. It also means anyone who later adds a field to TextRun has to remember to copy it there. Putting the check in AddRun keeps one place where runs are born and joined. Because the parameter is optional, every other caller of AddRun keeps its current behaviour without edits. I should still check those callers to confirm none of them relies on joining with something that is now a picture.

Separately, the layout pass, the paint pass and the width measurement each call PictureOf(run) two or three times per fragment: once to test for Nothing, then again for HeightTwips, WidthTwips or Image. Whatever PictureOf does, it probably costs more than a local variable. It also runs inside per-fragment loops that repeat on every paint. I will store the result in a local PictureEntry and use it for the test and the size or image. The conversion by 14.4 and the drawing rectangle stay exactly as they are.

Edge cases: two pictures placed back to back must stay two runs, which the new condition guarantees because both sides are checked. Text that directly follows a picture must not merge into the picture run, which the existing last.Picture check still covers. A picture directly after plain text with identical formatting must now be its own run from the start, rather than being split out afterwards. A zero-length stretch never reaches AddRun because of the length check.

A test should build content with plain text, a picture with the same font and colours, more plain text, and two adjacent pictures. It should assert the run count, each run's Start and Length, and that Picture is set only on the picture runs. Ideally it should also check that measured widths and line heights match what they were before.